The layer states editor on a step misbehaves. Opening it on a step whose layers belong to a data frame other than the first one shows the first frame instead of the step's own. Also, a newly checked layer is saved with its name lower-cased. After OK, the step should keep its data frame and store every checked layer under its real name.

In the Load handler, whenever cmbDataFrame has items, the first item is selected. That overrides any frame chosen earlier from the step, so a step on "Field" opens on "Layers". I'll only default to the first item when SelectedIndex is still below zero. When saving the checked items, a layer not already in mdictSelLayerInfo gets a new LayerInfo built from liItem.Text.ToLower. The lower-cased text is right as a dictionary key but wrong as the stored name. I'll construct it from liItem.Text and keep lower-casing only for the lookup.

The routine that fills lvwLayers for a frame doesn't record which frame it filled. I'll set miPrevDataFrameSelIndex to the current selection there. That way later frame switches probably save the right frame's checks instead of a stale index, though I still need to check how that field is read. A test should open a step on "Field" with "Valves" checked. It should assert that the combo shows "Field" and "Valves" is checked, then check "Hydrants" and press OK. After that, it should expect DataFrame "Field" and layers "Valves;Hydrants;" in their original case.